The debit/credit balance check in the opening-balance setup reports the difference with the wrong sign. Debits of 1000 against credits of 600 come out as -400, even though a credit of 400 is missing. The difference should be positive when credits fall short, so that applying it as a credit to the chosen account, such as retained earnings, balances the books. The test should show this.

CheckDebitsEqualToCredits gets its totals from AccountDataService.GetTotalDbCrHist. The call passes nTotalCredits where the debits output goes and nTotalDebits where the credits output goes, so the two totals are swapped. That is why the test sees -400 for debits of 1000 and credits of 600. I want to fix the argument order at the call site rather than flip the sign afterward. Flipping the sign would leave the totals misnamed for any other use inside that method. Once the order is right, a positive difference means the credit side is short. That matches what ApplyDifference posts as a credit to the selected account.

In the test I also save a CompShared with a SessionDate, since the setup path probably needs a session date. The accounts are created as entities and not through the ledger, so I reload AccountListRecMgr before I look them up. I also assert the count is 3, which pins down that the lookup of RetainedEarnings is working on fresh data. The test should check a positive 400, that the check returns false, and that the stored retained earnings account reflects the applied credit.